In GameOverScreenManager's popup handling, the value returned by GameInfo's PopUp call is stored in a local named only "temp". That hides what the value means when reading the branches. It should have a descriptive name so the login, decline and keep-open handling is easy to follow.

When _popUP is set, the code initializes a local int to 2 and overwrites it with the result of GameInfo.GetInstance().PopUp(msg, 1). The comment explains the result. 0 means a login, which clears IsStoreActive, destroys MainmenuManager.gcObj, loads the GCManager scene and resets _popUP. 1 means a decline, which resets _popUP and clears IsStoreActive. Any other value keeps the popup open. The variable is called temp, so the two comparisons read as magic numbers against a meaningless name. I'll rename it to popUpResult throughout its scope.

I considered introducing named constants or an enum for 0 and 1. That would touch how PopUp is used elsewhere and goes beyond a naming cleanup, so I leave it. The initial value of 2 stays too, even though it is immediately overwritten. Behaviour must stay identical. The variable is local, so no other code needs updating. No new test is needed beyond checking that the build still compiles and the popup branches behave as before.